Two helpers misbehave at the edges. With only one item, CirclePosition divides by zero and does not return the start angle position. blendTexture reads the overlay with the base texture's pixel indices, so a smaller or narrower overlay lands on the wrong pixels or reads past its end. Both should give correct results.

CirclePosition spreads items by subtracting angle / (maxNumber - 1) * number from the start angle. When maxNumber is 1 that divisor is zero and the position comes out broken. A single item should sit at the start angle, so I guard the step: when maxNumber is not above 1 the offset is simply 0. A test pins this: centre (1,1,0), distance 2, from 90, count 1, index 0 must give (1,3,0). The existing three-item case should stay as it is.

In blendTexture the loop runs over the base pixels and indexes colorsOT with the same c. That only works when both textures have identical dimensions. I convert c into x and y using the base width, skip any pixel outside the overlay's width or height, and index the overlay with y * overTexture.width + x. This anchors the overlay at the origin and leaves uncovered base pixels untouched, rather than scaling it. The test blends a 1x2 overlay with blue at (0,1) onto a 2x2 red texture and expects only the third pixel to turn blue.